When FadeToHouse is set to use its inverse-lerp option instead of Lerp, the camera zoom misbehaves. Mathf.InverseLerp returns a 0–1 fraction, not a size, so orthographicSize collapses toward 0–1 and never eases to sizeToFadeTo. The inverse mode should zoom toward the target size like the normal mode, and tests should cover both modes.

In the inverseLerp branch, FadeToHouse assigns cam.orthographicSize from Mathf.InverseLerp(cam.orthographicSize, sizeToFadeTo, Time.deltaTime * sizeLerpSpeed). InverseLerp answers "where does this value sit between a and b" and returns a clamped fraction, so the camera size snaps to a small number instead of approaching sizeToFadeTo. The fix is a plain Mathf.Lerp with the same arguments. That gives the usual frame-rate-dependent exponential ease and converges on the target. It still differs from the SmoothDamp used when Lerp is set, so the two modes keep distinct feel. I considered routing inverseLerp through SmoothDamp too, but that would make the flag meaningless.

For coverage, the existing test FadeToHouseZoomsAndMovesTheCameraAfterItsDelays only exercises Lerp = true. I'll turn it into a theory over an inverse flag, setting Lerp = !inverse and inverseLerp = inverse, so each mode runs alone. The same assertions then pin down that both modes respect sizeLerpDelay, end near sizeToFadeTo, and move the camera after its delay. I'll need to check the assertion tolerances hold for Lerp's convergence rate.